The device's DeviceConfiguration web service client is split into separate partial classes living in different namespaces (DeviceConfiguration, WMControl, RENVOZO.DeviceConfiguration). Each holds only part of the service's operations, so callers must pick one type and miss the others. There is no single client that covers everything. The class in the DeviceConfiguration namespace also lacks a working async IPv6 auto-configure call that takes a user state, and it cannot reboot the device or read its serial number. I want one client type that exposes every operation, including rebooting the device and reading the serial number.

Right now the file declares its DeviceConfiguration class inside its own namespace. The sibling partial declarations sit in WMControl and RENVOZO.DeviceConfiguration. Because the namespaces differ, these are really separate types that happen to share a name. In this file, the one-argument GetEthernetIPv6AutoConfigureAsync forwards to a two-argument overload with a null user state. This part does not declare that overload, and it probably lacks a RebootDevice or GetSerialNumber method too. So the class cannot serve as the full client.

I can see two fixes. One is to copy every operation into one namespace. The other is to drop the namespace wrappers so all the partial declarations merge into a single DeviceConfiguration class in the global namespace. I'm choosing the merge, because it leaves each generated part in its own file. Once merged, the class-level attributes count once across all parts. GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding must stay on only one part, and I drop them from the WMControl and RENVOZO parts. Shared enums such as RadioMode and LocalMountStatus also have to live at global scope, carrying the idws XML namespace, so every part resolves the same type.

In this file I add the missing pieces. The first is the GetEthernetIPv6AutoConfigureAsync(int, object) overload. It lazily creates the SendOrPostCallback and calls InvokeAsync. A completion handler then raises GetEthernetIPv6AutoConfigureCompleted with GetEthernetIPv6AutoConfigureCompletedEventArgs. The other two are synchronous RebootDevice, which returns bool from the "Result" element, and GetSerialNumber, which returns a nullable string from "SerialNumber". Both use the idws request and response namespaces.

Merging raises an edge case. Any member declared in more than one part now becomes a duplicate definition. I need to look through the other parts and confirm that the completion field, the event and its args type, RebootDevice and GetSerialNumber are each defined exactly once. The same goes for any event-handler delegates. Callers that still say WMControl.DeviceConfiguration or RENVOZO.DeviceConfiguration.DeviceConfiguration must be updated as well, along with their using directives. A test should check that one DeviceConfiguration instance exposes methods from every former part. It should also check that the async call raises its completed event with the user state passed through, and that RebootDevice and GetSerialNumber map the response elements correctly.